The low-memory helpers in the service utilities still log with the old status names from the shared eForms message set, Process and Error. Other processors are moving to one common vocabulary for status and message types. This helper should follow so every log entry uses the same status set and the solution builds against the updated message definitions. The wanted result is a pure rename. The low-memory "search document" rejection path and both low-memory retry notices must log exactly what they log today, and nothing else in those flows may change.

There are three low-memory paths, and each loops over `processor.IdentifyList` and fetches each `IProcessor` from `DicProcessors`. The rejection path batches a `LowMemorySearchDocumentRet` entry with status `Process`. It then adds a Rejected log status with `StatusSendCancel`, status `Error` and the caller's `cStat`. Last, it queues `SetDocumentStatus` to Finalized, all into `sameTransactionMethods`. The second path writes `LowMemoryAttempt` and `Sending` straight away through `InsertLogMessage`. The third path adds the same two messages to the transaction list. Only `Process` and `Error` are stale here; `Normal` and the message keys stay as they are.

The cause is the shared `eFormsMessages.StatusMessages` vocabulary. In the processors changing alongside this one, `Error` and `LOG_STATE_ERROR` both become `Erro`, and `Information` becomes `Informativo`. `EventReceived` and `EventRejected` become `Received` and `Rejected`, and `MessageType.Sucess`/`ERROR` become `Success`/`Error`. So the names this helper uses are probably going away. `Process` maps to `Processing` and `Error` maps to `Erro`.

I could ask for obsolete aliases in the message library so old call sites keep compiling. That would leave two names for one status and put off the cleanup, and the other processors are already being moved. So I update the call sites directly. I also keep each call's form: the first two methods spell out `JalvaTec.eFormsMessages` in full, and the third relies on the using directive with bare `Messages`/`StatusMessages`. Changing that is out of scope.

One thing still needs a look. If these statuses are stored as numbers or mapped to text in the database or UI, I must check that `Processing` and `Erro` map to the same values as the old names. Otherwise existing log rows and new ones would disagree. A test on the rejection path should check the recorded entries. It should see `LowMemorySearchDocumentRet` with the processing status, then a Rejected status with `StatusSendCancel`, the error status and the given `cStat`, then Finalized, all in `sameTransactionMethods` and once per identified key. The retry tests should check that `LowMemoryAttempt` comes before `Sending`, which keeps `Normal`, and that the direct-insert path writes nothing into a transaction list.